The war-pet handlers build each outgoing client message in a local whose name just repeats the message type in camel case, such as gcWarPetRelease or gcWarPetSkillForget. The per-item equipment copy in the release loop has a similarly clumsy name. This makes the handlers noisy and harder to scan, and it is out of step with the readability cleanup going on elsewhere in the server code. I want these locals to have short names that say what they hold. Every message must keep the same fields and be sent at the same point, so nothing changes for the client.

Each war-pet handler ends the same way: it creates a GC_* message, fills in a few fields, and passes it to GetPlayer().SendMessage. Release, going to war, skill level-up, forgetting one skill, forgetting all skills, talent learning, inheritance and skill use all follow this pattern. The local is always named after its type, so code like gcWarPetInherit.OtherWarPetSkillData.AddRange(...) spends most of each line repeating something the declaration already states. The release path also has smdEWarPetEquipData, which is hard to read and does not say that it holds a clone.

In the handlers that send a single reply at the end, I'll name the message ret. It marks the variable as the handler's response without restating the type. Talent learning needs a closer look. There the message is declared before the branch that either replaces an existing talent or appends a new one, and each branch sets Index differently: nIndex - 1 in the replace branch, WarPetTalentData.Count - 2 in the append branch. Only after recalculating properties does it get Guid and the talent and skill lists. The rename has to cover every one of those uses, and the two Index expressions must stay exactly as they are.

ret does not fit everywhere. The release handler probably contains three message locals in one method: the early-return level-2 password prompt, the GC_AddWarPetEquip sent inside the equipment loop, and the final GC_WarPetRelease. In C#, a local in a nested block cannot share a name with a local declared in an enclosing scope of the same method, even when the outer one is declared further down. So if the prompt or the loop message were also called ret, it would probably clash with the final release reply and fail to compile. I'll call those two pwdPrompt and equipMsg, keep ret for the final GC_WarPetRelease, and rename the cloned equipment to equipCopy. That name says what it holds, and the comment about cloning before EquipedList is cleared still reads correctly. A single scheme that used ret everywhere would look tidier, but it is not valid here.

Nothing should behave differently afterwards. Each message keeps the same fields in the same order. IsForgetAllSkill stays false for the single-skill forget and true for forget-all. The equipment copy is still produced by ServerHelper.CloneData before AddWarPetEquipData, and the same object is placed in the outgoing message. The early return after the password prompt stays where it is. Before choosing ret in each method, I still need to check that the method has no other local or parameter with that name.

This is a local rename, so no callers or other files have to change. I'm making a similar readability pass in the Zhan Ling gift handlers, where tabTemp becomes firstDayRow and tabTemp1 becomes dayRow. The comments in the war-pet file, including the one about the client index leaving out slot 0, should keep reading correctly after the rename.

The main check is that the project builds. That also catches any scope clash between the three message locals in the release method. After that, a regression test should confirm that each handler still sends one message of the expected type with unchanged contents. The checks that matter most are the release reply's Guid and CurrIntegral, the talent-learn Index on both the replace and append paths, and that releasing a pet with equipment sends one GC_AddWarPetEquip per piece, each carrying a cloned copy and not the original entry.